The job and tie-breaker tests keep repeating the same few lines. Whenever a test checks what the dealer just said, it reads the whole chat log and slices off the final few lines by hand. Whenever it adds points by hand, it sets the name box, sets the amount, and clicks Add, three lines every time. The tie-breaker tests even carry their own private helper for the chat tail. I want both steps available once from the shared test host, so every test reads the same way, and a future change to either step has only one place to fix.

Right now a test that checks the dealer's latest output calls host.ChatLines(), keeps the array in a local called said, and compares the expected lines with said.Skip(said.Length - n). That pattern shows up with counts of 3 and 4 across several job tests: the holds check, the good-deal listing, the spin listing, the resend, round and game points, and the top-players and players-only lists. The tie-breaker tests wrap the same slice in a private shared function, Last(host, count), which also calls ToArray. The manual point add is just as scattered. Several tests set tb_pointsmanual, set NUD_manualadd, and click Button_addpoints in three separate lines, and the tie-breaker setup does the same inside a loop.

Neither repetition is wrong, but each copy is one more place to change if the chat file's format or the manual-add controls ever shift. The private Last helper shows that somebody already found the slice worth naming. It just sits in the wrong class. The job tests can't reach it, so they copy the slice inline. I'll move both operations onto Host, because every test already goes through it and it already owns ChatLines, Points and FileText. Next to ChatLines goes a LastChatLines(count) that returns the tail as an array. Next to the other helpers goes AddPoints(name, points), which fills the two controls and clicks Add through the existing Click. I'd rather return an array than an IEnumerable because the tie-breaker code indexes into the result, since it assigns Last(host, 4) to a String array. Assert.Equal already compares the array with the expected literal by its elements, the same as it did with the Skip sequence.

I considered a base test class or a module of extension methods, but Host is the fixture that all these tests already construct, and putting the helpers there keeps one obvious home. The tie-breaker's Last function goes away once nothing calls it.

I have to be careful about edge cases in how each test uses the log. When the count is larger than the number of lines, Skip with a negative argument returns everything, so the helper behaves exactly like the inline code it replaces. Not every use fits the tail form, though. The everyone's-good check reads said(said.Length - 2), the second line from the end, so that test still needs the full array. Because the earlier said locals in that method disappear, I need to declare said at that point now instead of reassigning it. Checks against ChatLines().Last() are fine as they are. AddPoints has to do the same thing the old lines did: the name box first, then the amount, then the click. Reordering them could change which row the click sees.

The callers that change are the job tests listed above, the hand-points tests (adding, moving the day into the month, and saving and loading), and the tie-breaker setup loop along with its five tail checks. Anything else in the project that still hand-rolls the slice or the three-line add probably deserves a look afterwards, but it isn't required for this.

No production code changes here, so the existing tests themselves pin the behaviour down. Every expected string stays exactly the same, and each test should pass just as it did before. If one fails, that means a helper behaves differently from the code it replaced, most likely an off-by-one in the tail count or a difference in the order AddPoints sets the controls.